The association attributes on our entity properties pass their two null arguments with explicit `(string)null` casts. The casts add noise and make these declarations harder to read than the surrounding attributes. I want them written plainly across the entity files, with no change to what the attributes mean.

Today the `AssociationAttribute` on the GpsTrackerItemDetail property is written as the association name followed by `(string)null, (string)null`. The same pattern appears on both ends of the "Account" association, including the foreign-key side with `IsForeignKey=true`. Dropping the casts is only valid if the call still binds to the same constructor. If `AssociationAttribute` has another three-argument constructor whose second or third parameter is a different reference type, a bare `null` becomes ambiguous or picks the wrong overload. So I need to check its constructors before doing this everywhere. If there is a real overload conflict, the casts have to stay.

Nothing else moves. The association names, the `IsForeignKey` named argument and the In8UI label and description resource keys all stay as they are. The "Account" pairing therefore keeps the same name on both ends, as the doc comments require. A build is the main check. A reflection test could also confirm that each property's association attribute still reports the same name, null arguments and foreign-key flag.